The client bootstrapper hard-codes the literal 262144 as the download buffer size in two places where it builds web resource providers. It should use the web resource provider's own default, so the value is defined once, stays consistent, and any future tuning applies everywhere.

Two blocks in the bootstrapper construct web-based resource providers. Both pass the WebRequestFactory, ClientBootstrapperResourcePathFormatter.Default, a temp directory, the magic number 262144, and the LogManager. One of them is the static web provider, which a nearby comment says serves only static entries; the other is added to remoteResourceProviders. The number is the download buffer size. Repeating it as a bare literal means it can drift from whatever the provider considers sensible, and the two call sites can drift from each other.

I'll reference Turbine.Resources.ResourceProviders.Web.WebResourceProvider.DefaultDownloadBufferSize at both call sites rather than add a local constant in this file, because the provider is the natural owner of that default. I still need to check that the constant exists, is accessible from here, and has the same value (probably 262144). If it does, behaviour does not change. A test could pin down that providers created by the bootstrapper get a buffer size equal to that default.